The key handlers in the purchase order form have unreadable names, so it is hard to tell which control each one belongs to. This matters most for the handlers that press the save button on Ctrl and for the numeric-input filters on several combo boxes. Anyone reading or changing the keyboard behaviour must keep looking up which control a given name points to. I want the save button and the option-check and combo-box controls in this code to have descriptive names. Keyboard and input behaviour must stay exactly as it is now.

In this part of PurchaseOrderForm, every KeyDown handler except the Return-target button's own follows one pattern. Return calls PerformClick on one button, and Keys.ControlKey calls PerformClick on a second button; the Keys.Alt check names that button too, but KeyCode never equals the Keys.Alt modifier flag. That second button is the save action, which the comment "Ctrl alone presses this button" hints at. The KeyPress handlers all share a filter as well. They set e.Handled for anything that is not a digit, backspace (char 8) or '.', and they also block a second '.' by checking the owning control's Text.Contains("."). None of this logic needs to change. The only problem is that the control and handler names are long random-looking strings that say nothing about their role.

I'll rename the save button field to SaveButton and update every PerformClick call that targets it. I'll also rename the handlers whose controls I can identify with confidence. The first two check-box handlers become DefaultOptionCheck_KeyDown and AlternateOptionCheck_KeyDown. The combo handlers become TypeCombo, StatusCombo, CategoryCombo and ReasonCombo, covering both their KeyDown and KeyPress handlers where they have them. Inside each KeyPress filter, the Text.Contains(".") check refers to the control by name, so those references follow the new control names. That way each filter still reads its own box's text and not a neighbour's. It is an easy mistake to point StatusCombo_KeyPress at CategoryCombo's text, so I'll pair each one with care.

I'm not touching everything at once. The button that Return presses, whose name ends in "sesdwertioowiyim", and a few KeyDown handlers I can't yet place keep their current names for now. Giving them a guessed name would be worse than leaving them opaque. I also thought about folding the nine near-identical KeyDown bodies into one shared handler. That would cut a lot of repetition, but it changes how events are wired rather than just what things are called. I'd rather keep this step a pure rename that can be checked line by line against the existing behaviour.

The renamed members are referenced from elsewhere in the partial class. The field declarations and the "+= new KeyEventHandler(...)" and KeyPressEventHandler subscriptions probably live in the designer half of the form. Those still need a look. If a subscription keeps the old method name, the build breaks. If a control's Name property and its field drift apart, the designer may regenerate things unexpectedly. I also need to check that none of the new names, such as SaveButton, TypeCombo or StatusCombo, already exists as a member of the class. Otherwise I'd get an ambiguous reference or a silent shadow.

As for edge cases, ReasonCombo keeps a numeric filter even though it's named as a combo. The rename doesn't change that, but the new name makes it visible. The existing comments ("Same filter as above, checked against this box's text") still read correctly after the rename. The handlers that call PerformClick keep the same order of checks, so a key that matches more than one condition still behaves as before.

A test should pin down behaviour rather than names. Pressing Return in each renamed box should click the same button as before. Pressing Ctrl in any of them, including the Return-target button's own KeyDown, should click SaveButton. In TypeCombo, StatusCombo, CategoryCombo and ReasonCombo, letters should be rejected, digits and backspace accepted, and a second '.' rejected once the box's own text already contains one, regardless of what the other boxes hold.